The wrapper methods that call the Oracle package functions cast each `Funcion` result to the type the method already returns. These casts add noise, and some nearby comments describe behaviour as coming from the cast. The results should be passed back as they are, with exactly the same behaviour.

In this file, three wrappers return `(string)Funcion(...)`: the one that takes `p_culture_info`, the one that takes `p_cod`, and the one that takes `p_idiomas_cod` with `p_opcion`. Each call sits inside a try whose catch handles any exception. Sibling files follow the same pattern with `(string)`, `(decimal?)` and `IEnumerable<...>` casts. If `Funcion` is already typed to the wrapper's return type, the cast changes nothing at runtime; it only suggests the delegate might return something looser. I still need to check that each delegate's return type matches its wrapper. If one still returns `object`, dropping its cast will not compile, so the build will catch it.

I am only removing the casts. I am not changing the wrappers' signatures or adding conversion helpers, so callers see nothing different. A null still comes back as null, including for `decimal?`. I will reword the comments that credit the cast for passing null through. The comment in this file about `VARCHAR2(4)` codes stays. A test should check that each wrapper returns the delegate's value unchanged, that a null stays null, and that exceptions still go through the existing catch.